The constructor of BkActionHandMoveAfterRelease names its parameters with the m_ prefix that the codebase reserves for member fields. A reader cannot tell arguments from fields inside the body. The parameters should follow the naming convention for arguments, and behaviour should not change.

The constructor takes Item, m_HandPos and m_LCompatibleTray. The last two carry the member-field prefix even though they are plain arguments. In the body, m_LCompatibleTray feeds BkTrayMgr.FindNearestCompatiblePos and m_HandPos is subtracted from EndPos to get the 2D direction. Right next to them is m_Item, which really is a field. So the body mixes real fields and arguments under the same prefix. That misleads readers, and it could hide a field of the same name if the class declares one. I should check that it doesn't.

The fix is to rename the two parameters with an underscore prefix, _HandPos and _LCompatibleTray, and update both places that use them. Dropping the prefix entirely is the other option, but the underscore keeps them visibly distinct from locals like PosItem and EndPos. Item already lacks the prefix, so I leave it alone. C# callers pass these arguments by position, so call sites are probably unaffected. Named-argument callers would break, so I'll search for any. There is no behaviour change, so a test only needs to confirm that the resulting end position and direction stay identical for the same inputs when the hand is not already on the target.